Removing a USB device from a VM whose USB controller still holds other devices does nothing: no remove spec is produced for that device, so it stays on the VM. Remove-UsbDevice should always remove the chosen device, and should also remove the controller when the device is its last one.

Today the USB branch looks up the device's controller by matching `vmUsb.Key` to `usbDevice.ControllerKey`. If the device is the controller's only one, it queues a remove for the controller. After the loop a `continue` skips the generic `recSpec` remove block, which sits in an `else`. So a USB device never gets its own remove spec. When the controller has other devices, nothing is queued at all. That case is the bug. I drop the `continue` and the `else` so every USB device falls through to the shared remove spec. The controller spec is still added only on the last-device path, following the same rule the comment ascribes to the SCSI case.

Edge case: the last device now gets both the controller remove and its own remove. The comment there already says both should be removed, but whether the server accepts both in one reconfigure probably still needs a look. A test should give a VM two USB devices on one controller and remove one. It should check that exactly one device remains and that the controller is kept. Removing the last device should take the controller away too.